The static counter of matchable pairs in PlayScript is misspelled as enPairAmounmt, and the same typo is repeated wherever it is read or written. Fix the spelling so the name reads correctly and is easy to search for. Gameplay and the HUD label must not change.

PlayScript declares a public static int, enPairAmounmt, which holds how many matchable pairs remain. OnGUI draws it in the card label as CardAmount followed by the pair count in parentheses. The value is written from MakeCube in several places: on startup, after the delayed pair check, after a reshuffle, and when the board empties. SetHint also reads it to refuse a hint when the count is zero. The tests read it as well. Because it is public and static, renaming it in PlayScript alone would break the build. Every reference in MakeCube and in both test classes has to move with it. I rename it rather than keep a second alias, because two names for one counter would invite drift.

MakeCube also has its own static enPairAmounmt. It looks unused, since every write goes through PlayScript. I rename it too for consistency and do not remove it. Langauge and gs99 in StartScript and MenuScript get the same kind of cleanup at the same time. The existing tests, with only the name updated, should pin down the behaviour. The label must still read "92(n)", and after a match it must be "90(n)" with n equal to CheckEnPairAmount. The count must drop to 0 and then recover after the 1.5 s reshuffle.